Cancelling the save dialog in the surfacer does not stop anything. The code goes on as if the user had picked the preset name "surface_top" and carries on generating and launching with that file. A cancel should end the operation and leave the cancellation flag set, just as a failure does.

Separately, the paths used to launch the DranoRex programs and the installer are built with hard-coded backslashes. They should use forward slashes, and the stored install path should still be trimmed correctly so the launch commands resolve.

Right now `getFileOpen` sets `CAncelled` to 1 and calls `ShowDialog()` without checking what it returns. It then reads `FileName` into `SAveTo`. Since `FileName` is preset to "surface_top" beforehand, a cancelled dialog still leaves a usable-looking name, and the flow continues. The comment says `CAncelled` only becomes -1 when an error reaches `catchres`, so the simplest fix is to compare the dialog result with `DialogResult.Cancel` and jump to `catchres` in that case. That reuses the existing cancel path instead of adding a second flag or exit route. I still need to check that the code under `catchres` does not `Resume`, because with no active error that would itself fail. I also need to check that callers really treat -1 as "stop". The comment should then mention cancellation as well as errors.

For the launch paths, `SendShell` builds `cmdLine` with "\DranoRex 3\SB3.EXE", and the FAQ editor and the installer start do the same with backslashes. I'm switching these to forward slashes. Windows probably accepts them in a quoted executable path, but the `Shell` calls deserve a quick check. `FindPath` strips "\DranoRex 3" from the registry value so that `SendShell` can append it again. I'll build that search string from `IO.Path.DirectorySeparatorChar` rather than hard-coding either slash. On Windows that is still a backslash, which matches how the stored path is probably written.

Tests should confirm three things. A cancel leaves `CAncelled` at -1 and nothing is written or launched. `FindPath` on a stored path that ends in "\DranoRex 3" still produces the parent folder. The composed `cmdLine` points at an SB3.EXE that actually exists.